Callers across the codebase refer to Bible books by names the book enumeration does not define, such as OneSamuel, TwoKings, SongofSolomon, Wisdom, Psalm151, Revelations and Apocalypse. Their code therefore does not compile against it. A caller's division table also lists two books beside First and Second Esdras that have no entry at all. Those spellings should resolve to the existing books, and the two missing books should become usable.

Today the book enum names each book once, for example FirstSamuel, SongOfSolomon, AdditionalPsalm and Revelation, and its numbering runs up to Psalm151B = 103. Callers use other spellings: numeral forms like OneCorinthians and ThreeJohn, lowercase variants like SongofSolomon, and traditional names like FifthPartOfEsther for the Additions to Esther. Renaming the existing members would break everything that already uses them. The cheapest fix is enum aliases that point at the existing values, so OneSamuel equals FirstSamuel. The other enums touched alongside this one get aliases the same way. One catch is that reflection and ToString over an enum with duplicate values may report either name, so I should not rely on the alias name surviving a round trip.

Asch and FirstEsdrasDeut have no existing member, so they need real values. I am putting them past the last one at 104 and 105 rather than inserting them near the Esdras entries, so no existing number shifts. Anything that assumes 103 is the maximum, such as array sizes or range checks, probably needs a look. A test should pin that each alias equals its target value, that Asch and FirstEsdrasDeut are 104 and 105, and that the existing values are unchanged.